The display mesh field on BrepLoadIntensity has an opaque name, `eab`, that says nothing about what it holds. It does not match the class's other fields, such as `mBrep` and `mPlane`. Give it a clear, conventional name so callers and maintainers can tell it is the brep's display mesh.

BrepLoadIntensity keeps the source brep in `mBrep` and the basis plane in `mPlane`. The joined display mesh sits in a field named `eab`, which is unclear. The constructor always creates a new Mesh for it. When the brep is not null, it appends the parts from Mesh.CreateFromBrep with default meshing parameters, if that call returns any. The doc comment already says what the field is, but the name does not. I want to rename it to `mMesh` to follow the `m` prefix the other fields use. I could turn it into a property instead, but a plain rename keeps the internal field and changes no behaviour.

The field is internal, so every reference inside the assembly has to move with it. One use is the load-intensity creation code in pelnoVan, which hands `str.eab` back as the display representation. Other readers may exist elsewhere in the project, and a build will point them out. Nothing functional changes, including the null-brep and null-parts paths. A compile plus a check that the returned mesh still holds the brep's faces is enough of a test.